When a crystal transport plunder objective accepts any quality (key is -1), its task-tracking text is built from the quality-specific template. That template expects a quality argument, so the arguments land in the wrong placeholders and the tracked objective reads wrong. The any-quality case should show its own correct text.

In the crystal transport plunder case, a key of 0 or more formats "ui.task.track.local.crystal.transport.plunder.win" with four arguments: the target value, the localized quality name from "ui.equip.quality." plus key + 1, the current count and the target again. The key == -1 branch, which means any quality, calls the same key with only three arguments and no quality. The second placeholder, meant for the quality name, gets the current count instead, and the last placeholder gets nothing. The template was written for the quality case, so no choice of arguments in this branch can make it read correctly.

I could fill the quality slot with a generic "any" word. But one template with a blank quality slot probably reads awkwardly in some languages. So I'll point the key == -1 branch at a separate key, "ui.task.track.local.crystal.transport.plunder.win.any", and keep its three arguments. That key has to be added to every locale table, with placeholders that match value, nowValue, value. Keys below -1 still fall through to the break, which I'm not changing. A test should check that key -1 resolves to the new string with the count and target in place, and that key 0 still shows the quality name.